The program's timing code reads the bare name `Timer` wherever it measures elapsed time: the per-call timings in the Euclidean step loops, the GCD array routines and the `Geta_mod2` integer-array search. In a build that brings more namespaces into scope, such as the test project now being set up to drive the forms, that bare name probably resolves to a timer type instead of the clock. The sources then stop compiling there. Every timing read should name the clock explicitly so the code builds the same in any project, and the measured values should not change.

In this module, each Euclidean step saves a start time in `time1`, repeats the ASCII conversions (`Array_Asci` or `Array_Int_Asci`) 10000 times, and then sets `time2` to `((Timer - time1) * 1000) / 10000`, the milliseconds per call. The multiply-and-subtract block that rebuilds the remainder is timed the same way. `Timer` here means the Visual Basic runtime's seconds-since-midnight property, and it only works because nothing else named `Timer` is in scope.

The test harness now being written uses `Thread` and `ManualResetEventSlim` and drives the Windows Forms UI. In that setting, `System.Threading.Timer` and `System.Windows.Forms.Timer` are probably both reachable through imports. A bare `Timer` then becomes ambiguous or refers to a type, so the expression no longer compiles as a number. Qualifying it as `DateAndTime.Timer` names the member of the module it already came from, so it binds the same way whatever the imports are. I could instead drop or alias imports in the test project, but that is fragile and would have to be remembered in every new consumer. Writing `Microsoft.VisualBasic.DateAndTime.Timer` is longer than needed, since `DateAndTime` alone is enough here.

The same fix belongs everywhere the clock is read. That means all eight reads in this module, across both the string-array and integer-array paths; `Timerstart`, `BTimerstart` and the two `restime` lines in the GCD routines; and `nn` in the `Geta_mod2` integer search. I should also search the project for any other bare `Timer` so nothing is left that breaks the build later. The arithmetic, the 10000 repetitions and the `timeit = 1` early exit with `ierr = 99` stay exactly as they are, so the reported milliseconds keep their meaning.

For tests, timing values vary from run to run and should not be asserted. What matters is that the project compiles inside the test assembly and that full jobs still run through these routines. A test should pin the factor results: for primes 33478079 and 36746063, the runs should report p as 36746063 and q as 33478079, with both the default search and the integer-array search, and with one or four workers.